When the same fixed-asset business object persists amortizations or depreciations more than once, each later call keeps adding voucher lines to the voucher left over from an earlier call. Each persist call should produce its own voucher, so that postings from separate operations are not merged into one voucher.

The class keeps a `voucher` field. `createDepreciationVoucher` treats it as shared: if `VoucherProperty` is null it sets up the voucher, otherwise it only appends lines. The comment says it is created once per BE instance, and nothing resets it. So if the business object is reused, the second batch of amortizations, or a single `Persist(AmortizationVO)` call, finds the old voucher already set up and appends to it. Lines from different operations then end up on one voucher, probably already saved.

The fix is to start a fresh `VoucherVO` at the start of each persist entry point. In the batch method that is after the early return and before the loop, so one batch still shares one voucher. In the single `Persist` it is before `PrePersist`. I considered resetting inside `createDepreciationVoucher`, but that would break the intended sharing within a batch. I also update the comment to "once per Persist call".

A test should run two persist calls on one instance and check that they produce separate vouchers. It should also check that several amortizations in one batch still land on a single voucher. Other entry points that reach `PrePersist` probably need a look too.